When the media import hits a spreadsheet row it cannot parse, the row is skipped silently. Users get no indication of which row failed or why. A warning naming the row and the error should be logged. The row range should also match the recomputed last cell.

Right now the import loop wraps the creation of each ImportJob in a catch that discards the exception. It only increments rowsInError and gives up once that count goes past 5. Nothing reaches the log, so a user cannot tell which row was dropped. I'll give the class its own log4net logger, capture the exception, and warn with the row number and the exception message. I'm choosing a warning rather than an error because the job carries on past the bad row. The export job's matching catch should get the same treatment so the two read alike.

In the branch that recomputes `last` from `MaxNumberOfMedia`, `range` is never rebuilt. It probably still spans the old bounds, so I'll reassign it from `cell` to the new `last`. A test should check that a malformed row produces a WARN starting with "Failed parsing import row" and its row number, and that no ERROR is logged.